Tests that start a game can see a replay recording left over from an earlier test. The game keeps the replay's path fixed once it is first used, so a later test may read another test's last run. Each test should begin with no leftover replay, whatever order the tests run in.

Test setup points GAME_DATA_DIR at a fresh temporary folder and calls Engine.Reset(). That looks like it isolates each test. But the game fixes ReplayService.RecordFilePath on first use, on the idea that a player's data folder never moves, so later tests keep using the first folder. A replay recorded by an earlier test is then still sitting at that path when the next test starts. I will delete the file at RecordFilePath in setup, right after the reset and before scenes and packs are registered, and only when it exists. I am not recomputing the path from the environment variable, because the game will not follow a changed variable anyway.

The save-state test has the same kind of problem. It should take the session's fixed path and create that directory, since the directory may belong to another test. The enemy tests should reset the level, scene and difficulty selections they change. A test should confirm that a game started in a later test does not pick up an earlier test's replay.